The log messages for a missing or unparsable column in the model recognition runner label the column name as "ModelName" in their structured properties. That mislabels data in log queries and confuses anyone reading the logs. The property should be named for what it holds, the column name.

When a column is missing from `rowDictionary`, or its content fails `TryParse`, Serilog logs the column name under the template placeholder `{ModelName}`. Serilog turns placeholder names into structured property names, so these events carry a ModelName property whose value is really a column name. Anyone filtering logs by ModelName gets false matches, and anyone searching by column finds nothing. I am renaming the placeholder to `{ColumnName}` in both messages. The arguments and their order stay as they are. `{Value}` is already correct.

While I am in the parse helper, I am also renaming the out variable `_dataValue` to `parsedValue`. The lookup method already uses `_dataValue` for the dictionary result, so the shared name is confusing. Behaviour does not change: the same defaults are returned and the same branches run. Any log dashboards or alerts that key on ModelName for these messages probably need a look. A test, if one exists, should check that the logged event has a ColumnName property equal to the column passed in.